The tool handles dates in only one order today. Users in the US need generated weather files to be written month-first, and those files need to be read back month-first too, so that ET calculation and the weekly ET0 output work and print dates in US order. This should be selected with the US date format checkbox.

The crop_data form probably parses and prints dates in a single fixed day-first order. It does this when it writes generated weather files, when it reads them back for CalculateET, and when it labels periods in out_et0.csv. A US user gets either ambiguous dates or parse failures. Adding a second hardcoded format would leave these sites out of step with each other. So I want one setting, driven by date_format_us_cb, that every write and read of a date consults. That way a file written month-first is also read month-first. I still need to look at the weather writer, the weather reader and the ET0 output code to confirm they share this path. The weekly range labels also need to follow the setting.

The test should pin down three things. With the checkbox checked, the last line of the generated Cairo file starts with "12/31/2002," and so is month-first. Reading that same file gives a plausible Cotton requirement in the expected range of 1000 to 1600. The first data row of out_et0.csv starts with "1/1-1/7,1/5". That row shows month-first labels with no zero padding. Dates such as 12/31 catch a swap, because 31 cannot be a month.